A few spots in the form code carry needless clutter: a temporary used only once to hold an icon index, a pointless empty-string prefix when building the window title, and an inconsistent `this.` qualifier. Tidy these so the code reads plainly, with behaviour unchanged.

In the two methods that append an entry to styleListView, the result of getFileIcon(str) goes into a local `index` that is only used to set item.ImageIndex. One of them also calls it as `this.getFileIcon` and the other does not. The progress method builds the window title as "" + string.Format("{0:F2}% ", value) + CommonData.Completed, and the leading empty string adds nothing. I plan to assign getFileIcon's return value straight to item.ImageIndex and to drop the "" prefix. Both edits keep the behaviour the same: the same value is assigned, and the resulting text is identical.

The method order stays the same. Items.Add, the ForeColor setting, the icon lookup, the blank spacer item and EndUpdate still run in sequence, so the list layout does not change. I am making similar small cleanups in related files at the same time. There is no new behaviour to test. A quick check is enough: entries still show the right icon and colour, and the title still reads the percentage with two decimals followed by the completed text.